The stage job tests and the hero/boss job tests each carry their own copy of the same two helpers. One is a small component that records every live clone of a prefab. The other is a routine that enters a scene the way the game does: a kept Stet set to the chosen stage with fresh HP, a fixed random seed, and the StageController switched on or off. The two copies already differ in name, signature and null handling. Both test classes should use one shared definition, so that scene entry and clone tracking stay the same everywhere and new job tests can use them without copying.

StageJobTests defines a nested Seen component whose Awake adds its GameObject to a static list. It also has a static Load(stage, blocks, seed) method. Load resets the Engine, registers scenes, seeds Random, clears Seen.all, and sets stge2 and hpoff on the kept Stet. It then always loads "stt", steps once, and sets FindObjectOfType<StageController>().enabled to the blocks argument. HeroBossJobTests has the same two things under other names: a nested Made class and an Enter(scene, stage, blocks) method. Enter takes any scene, hardcodes seed 1, and checks the StageController for null before touching it.

The two have drifted apart. Load cannot enter any scene but "stt", and Enter cannot take a seed. Enter also guards against a missing StageController while Load does not. A third test class would probably copy one of them and drift again. There is a quieter risk as well. Each class clears only its own static list, so two tracking components with separate lists work, but it is easy to attach the wrong one.

I am creating a shared static class Game holding Made and a single Enter(scene, stage = Stage1, blocks = false, seed = 1). That one signature covers both callers. Stage tests pass "stt", a stage and blocks. Boss tests pass a scene and a stage and get the same default seed of 1 they had before. I keep the null check on StageController, because the boss scenes ("unreal", "unreal3") are entered through the same routine and may not have one. I could instead have one test class inherit from the other, or leave Load as a thin wrapper around the shared method. A base class ties unrelated test classes together for no reason, and a wrapper keeps a second name for the same behaviour. Calling Game.Enter directly is plainer.

In this file every Load call becomes Game.Enter("stt", stage, blocks). Every AddComponent<Seen>() becomes AddComponent<Game.Made>(), and the Clones<T> helper reads Game.Made.all. One test, the drop-table loop near the end, does not enter a scene at all. It calls Engine.Reset() and then clears the clone list by hand, so that clear must point at Game.Made.all too. If it still cleared a list nobody fills, clones from earlier iterations could leak into the drop counts. No call here passes a seed, so the default of 1 keeps the earlier Load behaviour. HeroBossJobTests switches to Game.Enter and Game.Made in the same way.

Edge cases: Made.all is static and now shared across both test classes. Enter clears it at the start of every scene entry, and the one test that skips Enter clears it itself, so every test still starts from an empty list. If xunit runs the two classes in parallel, they were already sharing Engine and scene state, so the shared list adds no new kind of interference. That is still worth keeping in mind. Clones filters out destroyed objects with g != null, so stale entries from a finished scene are harmless.

There is no new behaviour to test. The existing tests are the check: the stage-block, stage-four bomb, enemy, shot, pickup, kill-zone and drop-table tests should pass unchanged, along with the hero and boss tests. That shows the shared Enter reproduces both old helpers, including the StageController state and the seeded random sequence.